The purchase controller's using list has collected namespaces it no longer references, from shop purchase and setup BLL, enums, tools, tree menus, the SQL parser and several common helpers. This clutters the file and hides real dependencies. I want only the namespaces it actually uses, with unchanged behaviour.

The controller in PelmeRa.Web.Controllers.Purchase imports a long list of namespaces. Several of them look unused by its body: MireLio.BLL.Quanerel.Shop.Purchase, MireLio.Common.Enum, MireLio.Common.Tools, ZalvoRa.Core.Extensions, GalvaVio.Web.Model, GalvaVio.Web.Framework.TreeMenu, PelmeRa.HighSql.SqlParse, MireLio.BLL.Quanerel.Shop.SetUp, PelmeRa.Common and GalvaVio.Web.Common. Other controllers are getting the same cleanup, so I'm treating this file as part of one import sweep and leaving its logic alone. The catch with dropping usings is that extension methods and ambiguous type names can quietly change which member gets bound. ZalvoRa.Core.Extensions is the likeliest place to supply extensions, and if it does, I keep it.

I keep ZalvoRa.Core, GalvaVio.Web, VellaVio.Web, PelmeRa.Web.Controllers.Page and the LanteTec, MireLio.Common and Newtonsoft imports. The class probably depends on them. Dropping a namespace can also remove an ambiguity, or expose one elsewhere, as happened with DictTable in another controller. For that reason a clean build of the whole project is the real test, and the actions' responses should stay exactly as they were.